SplitValues fails to split on a comma if any odd run of backslashes appears earlier in the same value, even far from the comma. For example, "a=x\y,b=2" stays one piece. Only a comma directly after the backslashes should be escaped. Later commas should split normally.

SplitValues walks the filter and tracks escChars, which an odd run of backslashes probably turns on. The only places that clear it are the branch that emits a value at a splitting comma and the initial state. So once a backslash sets it, it stays set across ordinary characters and across an "=". Every later comma in that value is then treated as escaped. The closing rule that returns the text whole when an escape is open probably fires far too often for the same reason.

I want the escape to cover only the next character. I clear escChars at the end of each pass through the loop and also in the '=' branch, since that branch continues before reaching the end. The backslash handling probably continues too, so a run still builds up parity first. The doc comment should describe this narrower scope. Tests should check that "a=x\y,b=2" splits, that "a=x\,y" does not, and that a backslash before "=" does not reach a later comma.